The database tests for stock bills (DAL SCM_OrderBase) have become hard to read and maintain. Almost every assertion wraps a query in two helper calls, single-expression helpers carry full method bodies, the stock-count setup is copied between tests, and the receipt test loops over a nested string array. Bill headers also set fields that no test checks. I want the file trimmed so each test shows only what it pins down: bill numbers, ledger rows, current stock, consumption, transfers, counts, delivery notes and period close. Coverage of that behaviour must stay the same, so that later DAL changes are still caught.

Right now the helpers are verbose. Main, Receipt, Issue, Count and Ledger each wrap a single return in braces. Text takes a DataTable, so every call site has to write Text(Rows(sql, ...)). Lines sets BillCode and StoreCode in a foreach. Stock turns the rows into DataRow with Cast before Assert.Single. None of this is wrong, but the SQL and the expected string get lost in the noise. Having Text take the SQL and its name/value pairs and call Rows itself removes a layer from about a dozen assertions. The single-return helpers become expression-bodied, and Lines uses Array.ForEach.

Two tests build the same stock count, P1 for store 01 in 2026/3, with the same SCM_TrukMain. Only the child lines differ. I pull that into a small helper that takes the child lines, sets BillNo on each and calls AddTruk. Transfer already exists for the transfer case, so this matches it. In Record I build the main once and pass it to whichever DAL path is chosen: GoodsIn, GoodsInOutAdd with an empty extra list, or plain GoodsInOutAdd.

The receipt test stores bill codes and stores as string[][] and indexes bill[0] and bill[1]. That is hard to follow. I loop over the stores "01" and "02" instead and record inside the loop: "Add" for 01 and "GoodsIn" for 02. A comment says that both paths must give the same result. The assertions per store do not change.

Some checks can be made tighter. In the consumption test there are two queries that filter SCM_InOutMain by InoutFlag 9 and then 8. I replace them with one query for all bills whose OperBillCode is L1, ordered by ID, and expect "LY2026030001,9,01;TL2026030001,8,01". That shows both bills point at the same operation and come in order. The transfer header check joins SCM_transfersMain to its child table. I read the columns from V_Scm_TransfersChild instead. I need to confirm that this view exists in the test schema and exposes SendStoreCode, ReciveStoreCode, GoodsCode and GoodsCnt. PriceTotal is no longer asserted there. Price is still checked through the ledger, and the stock money in store 02 is still checked. SendMan and State are no longer set on the transfer and delivery-note headers, because nothing asserts them. I should check that the inserts do not require them, so they don't fail on NOT NULL columns. I also drop the check that GetMaxOrderBH returns "" for period 4. I judge that the 0 returned by UpdateOrderBH for that period already shows that no row exists.

Edge cases: Stock now calls the non-generic Assert.Single on the Rows collection and casts the result. That should still fail when the store and goods pair has zero rows or more than one. The formatting in Text is unchanged: decimals use "0.####" with the invariant culture, and NULL becomes an empty string. So every expected string stays valid.

No production code changes, so the tests must pass against the current DAL as they do today. The ledger strings, stock triples and period-close figures are the real contract. I keep those exactly as they are: for example "01,10,50,5,24;02,3,15,0,0" for the close that includes a transfer and a count, and the bill-code sequence across periods. Only the setup and how the queries are written change.